Scripts can only be run against the default database today, and there is no plain way to run an ad-hoc query and get its rows back. I want to run a script on a database named by a connection string, and to run free-form query text against one and read each returned column by name. Forms and checks that work on a chosen database need this.

The existing RunScript opens an IDbConnection, calls Execute on the script text, and disposes the connection. It takes no connection string, so it probably always uses the configured default; I still need to check where that default comes from. I will add an overload with the same body that opens a SqlConnection on the string passed in. Changing the existing method's signature would break its current callers, and an overload leaves them untouched. For reading rows, I will delegate to DapperWrapper.Query and return its IEnumerable<dynamic>. That reuses the helper that already exists instead of opening a second connection by hand here. I need to confirm that DapperWrapper.Query accepts a query string and a connection string in that order, and that it returns dynamic rows.

A query that matches nothing should give back an empty sequence, not null. The new list form copes with an empty list, but callers should still not get null. A test should pin two things. Columns of the returned rows must be readable by name, which is what the entity-mapping code expects of dynamic rows. The overload must act on the database named in the connection string it is given, not on the default one.